The board layout code is full of redundant Vector2/Vector3 casts. Examples include a Vector2 expression wrapped in an explicit Vector3 cast before being added to a List<Vector3>, and double casts when assigning localPosition. The casts add noise without changing behaviour. This cleanup should strip them so the layout code reads plainly, and every computed position must stay exactly as it is.

In TangramBoard, the fourth point set builds its points from Size/Sqrt2 times UnitCircle.FromDegrees(...), plus Size/2 times Vector2.left or Vector2.right. That is a Vector2 sum, which is then explicitly cast to Vector3 before going into a List<Vector3>. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the explicit cast does nothing. Dropping it leaves the points the same, and RemoveDuplicates still runs afterwards as before.

I'm applying the same idea to the other layouts. SolaraLayout keeps the (Vector2) cast, because that is what strips the z (which holds a rotation angle) from the vertex point before it is assigned to localPosition. It loses only the outer Vector3 cast. In PuzzleBoard and PuzzleBoard2 I pass localPosition straight to Contains. That only works if Contains accepts a Vector3 or relies on the implicit narrowing conversion; I still need to check that the z is ignored and that no overload switches. A regression check should confirm the point coordinates and the piece-correctness results stay the same.